The command harness that drives the game from standard input has two gaps. The `set` command only writes PlayerPrefs, so it cannot change the static game variables that the player's own scripts change while playing. The scene dump also hides details that matter when checking a scene: a sprite's scale and tint, and the texture scroll of plain, non-sprite renderers such as a scrolling background. I want `set` to change a static variable when one has that name, and the dump to report these extra details, so tests can drive and check more of the game.

Right now `Set` splits the argument at the first space into a key and a value. It then writes a PlayerPrefs float if the existing pref is a float, or, for a new key, if the value contains a point. Otherwise it writes an int. Nothing touches StaticVars, so a test cannot put the game into a state that a script reaches by changing those fields. I want `set` to look up a public static field on StaticVars by the key name first. If there is one, it parses the value as an int when the field is an int, and as an invariant-culture float otherwise, then sets it with a null target. Reflection is better than a hand-written switch over field names, because it keeps working as fields are added. Only when no such field exists does it fall back to the old PlayerPrefs rule. There are edge cases. A key that matches a field never reaches PlayerPrefs. A field of some other type would be handed a float and throw, and so would a bad number, as the old code already did. This probably relies on StaticVars holding only ints and floats, which I still need to check.

In the dump, each sprite line shows only the sprite name, the position and the alpha. I will add the scale and the RGB colour, but only when they differ from "1 1" and "1 1 1". That way the output for ordinary sprites stays the same, and existing expected output keeps matching. The comparison uses the formatted text from `Number`, so rounding decides what counts as the default. For renderers that are not SpriteRenderers, I will print the material's main texture offset, because that is how the scrolling backgrounds move.

Other things change alongside this. Program takes an optional screen width and height. Scenes moves the Fall Zone down and makes it deeper, and repositions the control sprites. A test should set a StaticVars int and a float and read them back, check that an unknown key still lands in PlayerPrefs, and check that the dump lines show scale, colour and offset only when they are not the defaults.